In the roulette panel, tapping Buy again while the tickets options fade out charges and grants a second time. Also, a rewarded ad closed without a reward leaves an extra handler, so the next reward grants several tickets. Each purchase or reward should count once.

Right now the buy path adds buyTicketsAmount to pd.addedTickets, saves, and starts the FadeOut of ticketsOptionsGroup. btnBuy stays clickable during the fade, so a second tap buys again. The simplest guard is to set btnBuy.interactable to false as soon as the purchase is saved. I still need to check where the button is made interactable again when the panel is shown next time. ShowRewardedVideo adds RewardedTicket to Adman.OnGetReward on every call. The handler is probably only removed once a reward arrives, so an ad closed without reward leaves it attached and it stacks. Removing it just before adding it keeps exactly one subscription. I use the same pattern in Rewards, PlayerDataUI and GameSetupManager.

I also move the EventsKF subscriptions from Awake to OnEnable. The matching removal probably sits in OnDisable, and that needs confirming. Otherwise disabling and re-enabling the panel would leave it deaf to OnOpenRoulette and OnRouletteShowPrize, or double-subscribed. The roulette test should click btnBuy twice in a row, starting from zero playerTickets, and still find playerHC at 10 and playerTickets at 3.